Orders cannot be placed through the services yet: nothing runs a customer's payment through the chosen payment method. An order with a total of zero should count as paid at once without touching any gateway. Checkout depends on this working.

The payment service can already load a payment method by its system name and post-process a payment, but it has no step that actually charges the order. Order placement needs to call one service entry point rather than talk to plugins directly, so I'm adding ProcessPayment to the payment service and its interface. The request now carries OrderTotal and PaymentMethodSystemName. When the total is exactly zero I return a result with the status set to Paid and skip loading any method. That mirrors the existing "already paid or OrderTotal == zero" reasoning in PostProcessPayment.

If the method can't be loaded, I throw an AlbelioException instead of returning an empty result. Otherwise a missing plugin would quietly produce an order that looks valid. PlaceOrder in OrderProcessingService will call this method.

Tests should check three cases. A zero total returns Paid without loading a method. An unknown system name throws. A nonzero total is delegated to the method's own ProcessPayment.